There are several small defects in the prepaid-card and voucher logic of the front-end business layer. First, the voucher invoice VAT percent lookup fails when no VAT record is found for the configured ID and date. It should fall back to zero. Second, the trace message for a changed prepay recharge VAT logs the new value in both places. Third, when prepaid cash fully exempts articles, the remaining cash can overshoot past zero because service is also subtracted. Fourth, a card-transfer loop that skips a destination leaves stale destination data behind. Each of these should behave correctly.

The voucher VAT property calls BL.DB.GetVatByID with BL.DB.VoucherInvoiceVatId and the bookkeeping date, then dereferences vat.Percent with no check. If no VAT is valid for that date, this fails. The property already returns 0 in an earlier guard, so returning 0 when the lookup gives null is consistent. I am choosing that over throwing or logging.

In the prepay recharge path, ConvertPrepayVATPercent(ref vat) returns true when the mapping changes the percent. The code assigns customer.Data.PrepayRechargeVat = vat and only then traces. By that point both arguments are the new value. The message means "was {0}, will be {1}", so the trace has to run before the assignment and pass the old PrepayRechargeVat first and vat second.

The exemption loop decrements prepaidCashAmount by DiscountedAmount plus getServiceAmount(article) once the cash covers the discounted amount. The comment says it can drop below zero, and that seems wrong to me. A negative remainder would skew the next partial-coverage calculation. The sign of prepaidCashAmount can apparently be either way, since the comparison uses Math.Abs. So I clamp toward zero on the side the value started from: Math.Max(0, remaining) when it is non-negative, and Math.Min(0, remaining) when it is negative. I also update the comment to match. A test should pin down these cases:
- When service pushes the total past the remaining cash, the next article sees 0 and not a negative value.
- The negative-amount branch mirrors that behaviour.
- An exact coverage leaves 0.

In the destination-card loop, three `continue` paths skip a candidate: a suspended operation, a card error after RemoveCustomer, and incompatible balance limits. None of them resets destinationInfo and destinationCustomer. Those variables are probably read after the loop to decide whether a valid destination was chosen. A skipped card could therefore leak its stale info into that decision. I null both before each of these `continue` statements. It is worth checking whether any other `continue` in that loop needs the same reset, and how the code after the loop reacts to nulls. A test should cover these cases:
- A suspended destination card followed by loop exit, asserting that no destination is used.
- A balance-limit rejection, with the same assertion.